Several callers can no longer use the movement coroutines on Navigate the way they need to. The nearest-item lookup now hands back a component instead of a GameObject, so the bar, table and reception-desk targeting no longer builds. Every boolean on FreeRoam, ExitRoom, MoveToFixedDestination, LeaveTavern and MoveHeightAware must be passed, so shorter calls fail to compile. Newer guest and staff routines also need more from these coroutines. After roaming that follows work or training, the agent should decide what to do next. Roaming should be able to skip the bench-sitting check. A walk should be able to end at a reachable spot beside the target and face it on arrival.

Navigate currently finds the nearest bar, table or reception desk through Global.deskDirector.JustFindNearestItem and stores the result straight into a GameObject before reading its transform position. That lookup now returns a component, probably an Item, so the assignment no longer builds. The smallest fix is to take `.gameObject` off the result at each of the three call sites. The rest of that code only reads the position, so nothing else there needs to change.

The coroutine signatures are the bigger issue. FreeRoam, ExitRoom, MoveToFixedDestination, LeaveTavern and MoveHeightAware each take bare booleans with no defaults. I could add overloads, but these are started through StartCoroutine with positional arguments, and a set of overloads per coroutine would be noisy. Optional parameters with sensible defaults keep every existing full-argument call working and let new callers pass only what they care about. The defaults I pick are: FreeRoam updates no thought, is not a staff roam and returns to the thread; ExitRoom does not return; MoveToFixedDestination neither turns nor uses the high radius, and must arrive; LeaveTavern walks instead of running; MoveHeightAware keeps its height at the end.

Beyond the defaults, FreeRoam needs three new flags. When `_goAfterWork` or `_goAfterTrain` is set, the closing branch should send "Decide" even if `_returnToThread` is true, because after a shift or a training session there is no thread waiting for the agent. `_bypassChecks` only gates the `canSitAtBench` branch, so a forced roam never detours to a bench. I am deliberately leaving the drunk handling and the other checks inside FreeRoam alone.

MoveToFixedDestination gets `_findAdjustedPoint`, `_waitCompletion` and `_faceInteract`. With the adjusted point, I compute a target position once, before the loop, through Global.pathChecker.FindNearestWalkable, and feed it to Move in both the SameRoom and the Simple queue branches instead of `_target.position`. The Turn call still uses `_target.rotation`, because the agent should face the object, not the walkable spot. `_waitCompletion` forces `_mustArrive` to true. That is the same as the default, but it protects a caller who passes false for arrival and still wants to wait. `_faceInteract` triggers the same Turn as `_turn`. One subtlety is that the adjusted point is computed once, so a target that moves during the walk will not be re-sampled. That matches how the fixed-destination walk is meant to behave.

The defaults change what short calls mean. AI_KidFused calls FreeRoam with two arguments, which under the new default would mean returning to the thread. That routine probably relies on Decide being sent after the roam, so I am making its call pass false explicitly for the third argument. Other callers elsewhere in the project still need a look to confirm that their positional booleans line up with the new order.

Tests, using the GameScene harness, should check these points. FreeRoam with `_goAfterWork` or `_goAfterTrain` sends Decide while `_returnToThread` is true. `_bypassChecks` skips the bench search even when `canSitAtBench` is set. MoveToFixedDestination with `_findAdjustedPoint` heads to the walkable point but turns to the target's rotation. `_waitCompletion` overrides a false `_mustArrive`. The three nearest-item branches still set `_target` to the nearest object's position.